The Logix Xplorer module configuration form works with its connection tab and its symbol browser dialog through members whose names say nothing. One member name is used for the read-only switch, for loading parameters, for diagnose requests and for the handle. On the dialog, that same name sets the add flag, the data type mode and the tag name. Nobody can tell from a call which of these it touches, so every change to this form is risky. I want these call sites to read plainly, with the form behaving exactly as it does today.

The form creates the connection tab page in ioqj and puts it into the tab control at index 1 in the pageProtocol block. The page does several jobs. It hands over its control handle for the TabPage, takes the read-only state in the override that follows base.ionk(), and receives the module parameters after a module loads. It gives them back in iomay and in iooi. While pageProtocol is selected, it also takes diagnose requests and the handle array. At the call sites, most of these are spelled ioma or iomb and differ only by argument type. The symbol dialog has the same problem. Its add flag, its data type mode and its tag name are all assigned through something called ioma, and so is the controller. The parameter-less refresh is iomc.

The problem is not a wrong result. The type names and overloaded member names carry no meaning, so nobody can see which of several things a line does. Take the three consecutive "dialog.ioma = ..." lines in the link handler. Only the right-hand values tell you that one is a bool, one a DataTypeMode and one a string. I want descriptive names in their place. The page gets ControlHandle, SetReadOnly, SetParameters, GetParameters, AddDiagnoseRequests and SetQualeliaHandle. The dialog gets AddMode, DataTypeMode, TagName, SetController and Reload. The field and iooi's return type change to the named types LogixXplorerConnControl and LogixXplorerSymbolBrowser. The IEC 61850 grid editor is getting the same treatment (AddMode, TypeMode, SymbolName, SelectedAttribute, ResolveAttribute), so this fits that direction.

I could add comments next to each ioma call, or wrap the old members in a thin adapter inside this form. Comments would still leave the calls ambiguous. An adapter would duplicate the API and keep two names for one thing. Naming the types and members directly keeps every call site as it is, one line for one line, and is the only approach that makes the code self-describing. I'll keep the form's own oddly named methods (iooi, ioqj, iomay and the like) as they are. Other code calls them, for example pModCtrl.iooi() from the grid button handler, and renaming them would widen this change.

Behaviour has to stay identical. The connection tab must still go to index 1. GetParameters must still run at the start of iooi, before the dialog is created or reused. The dialog is still created once, offset 10 pixels from the parent form's location and owned by the main form. SetController still runs on every iooi call. The link path sets AddMode true and DataTypeMode Auto, with TagName taken from lastSISymbol or lastAISymbol depending on digital. The grid button path sets AddMode false and casts iomb.ioma ? 1 : 2 to DataTypeMode. An empty cell falls back to the previous signal's symbol. On OK the result is written to both the editor and the signal. The focused-row handler sets TagName only when the dialog exists and is visible. It uses the previous interface's symbol when the current one is empty.

I also need to check the other places. Any subclass that overrides ioqj or reads proto_tab_page as the old type will break, and so will code that calls iooi and expects the old return type. The Plugins namespace has to be reachable from this file, and the new members must really exist with matching signatures. In particular, AddDiagnoseRequests has to take its third argument by ref, as the old call does.

A test should check a few things. After initialisation the connection tab sits at index 1 and uses the page's ControlHandle. Opening the dialog from the link gives AddMode true, DataTypeMode Auto and the last symbol. Opening it from the grid gives AddMode false and mode 1 or 2. Confirming with OK writes TagName to both the editor and the signal. A second call to iooi reuses the same dialog instance and calls SetController again.